The tutorial bubble UI class carries two misleading local names. The field holding the bubble's DragElementData is called `_dateElement`, which reads like a date. The value returned by `WorldToScreenPoint` is called `screenPointToWorld`, which describes the opposite conversion. Both names should say what they hold, so the next person reading or changing the bubble logic is not misled. Behaviour must not change.

The private field `_dateElement` holds the DragElementData chosen when the bubble is set up. That is either the entry that `GlobalConfig.GetDragElementDataByPrefabName(iconId)` returns, or the `Data` of a random drag object when the id equals `AnyObjTag`. The field supplies `Icon.sprite` and is the payload passed to `OnClickbubleButton` in `OnClickbuble`. "Date" is probably just a typo, but it suggests a timestamp. I'll rename it `_elementData` to match its type and purpose.

In the position update, the local `screenPointToWorld` holds the result of `RectTransformUtility.WorldToScreenPoint(Camera, position)`. That is a world-to-screen conversion, so the name points the wrong way. Plain `screenPoint` is accurate. A longer name like `worldToScreenPoint` would just repeat the method it comes from.

Both identifiers are private or local. Every use is inside this class: the field assignment, the icon assignment, the event invoke, and the position assignment. Nothing outside needs to change, and the public event name `OnClickbubleButton` and its signature stay untouched. Serialized Unity fields are not affected, because the field is private and not marked for serialization here.

This is purely a rename, so no new test is needed. A compile check, plus confirming that the bubble still shows the right icon and follows its target, is enough.